The VRRP wizard says its addressing category is AddressType.Efm, and Efm has nothing to do with VRRP. Protocol wizards should report addressing by protocol, and so should the VRRP monitor, so that both are treated like the other protocol-level wizards. VRRP should be addressed as a protocol.

The GuiVRRPWizard constructor passes AddressType.Efm to the wizard base class, next to the wizard name and the VRRP type name. That value looks wrong for a router-redundancy protocol. The other wizards pass similar ad hoc values, such as VIRTUALROUTERFUNCTION, MAC_ACL, VrfPim and Protocol. The address types are being reduced to a small set of broad categories: ProtocolAddress, LinkAddress, NodeAddress, ServiceAddress and ExternalLanAddress. VRRP belongs with ProtocolAddress, so that is the value I pass. I don't look for a narrower VRRP-specific value, because the point is to stop each wizard inventing its own type.

GuiVRRPMonitor must get the same value. The monitor and the wizard are probably matched up through this address type, and a mismatch could break that pairing. The other wizards move to the new names at the same time.

Any remaining code that still switches on Efm for VRRP needs checking. A test should check that the wizard and the monitor both report ProtocolAddress.